The image-mark colour is read back wrong. A colour stored in the .fmt file often shows as black in the colour box, or as the wrong colour, and the red/green/blue cells written to the workbook come out wrong in the same way. This includes the default colour. When the file has no column or row size, the form also shows 20 columns by 80 rows, while the workbook sheet gets 80 by 20. Loading and exporting a .fmt file should show the colour that was saved and use the same size defaults everywhere. The settings read at startup should reflect the form after the all-output checkbox has been reset.

There are two places that turn IMAGE_MARK_COLOR into channels: the block that writes the sheet cells at rows 10 to 12 in column 2, and the block that sets ColorText.BackColor when a .fmt is loaded. Both use Convert.ToString(rgb, 16), take three two-character slices, and parse each slice as hex inside a try whose catch is empty. The hex string has no leading zeros, so any value that is not exactly six digits long breaks this. For the default 0x0000ff the string is "ff". Red gets parsed from it, then Substring(2, 2) throws, and green and blue stay at 0. A value with a single digit fails on the first slice, so all three channels come out 0, which is black. Swallowing the exception only hides the fault.

The slicing is also wrong even when it succeeds. It treats the value as 0xRRGGBB, but the stored form, per the format the saving side uses, is R + G*256 + B*65536. In that layout red is the low byte. So even a full six-digit value would have red and blue swapped. Rather than padding the hex string with a format specifier and keeping the slices, I'll mask and shift: red is rgb & 0xff, green is (rgb >> 8) & 0xff, blue is (rgb >> 16) & 0xff. This cannot throw, needs no try, and works for any int. Any bits above the third byte are ignored, which keeps each channel inside 0..255 for Color.FromArgb. I'll add a short comment naming the storage layout so nobody goes back to string slicing. The saving side should still get a quick look to confirm it really packs R into the low byte. If it does not, this reading would be consistent but wrong.

Because both blocks have the same bug, both need the same fix. Otherwise the form and the workbook would disagree about one file. With the new reading, the default 0x0000ff gives red 255 with green and blue 0. That is a pure red, not the old partial read.

The size defaults are reversed in the loading code. It uses 20 for IMAGE_EWIN_COLUMN and 80 for IMAGE_EWIN_ROW, the opposite of what the sheet-writing side uses for the same keys. I'll change them to 80 columns and 20 rows to match, so a file missing those keys looks the same on the form and on the sheet.

At startup, Form_GetAll is called before AllOutputCheck.Checked is set to false. Form_GetAll captures the form's settings into FMTProperty. If the checkbox reset, or a handler tied to it, changes form state, the captured values are stale. That is probably the case, though the handler still needs a look to be sure. Moving the Form_GetAll call after the reset costs nothing and makes the snapshot match what the user sees.

A test should pin the channel split. 0x0000ff gives red 255, 0x00ff00 gives green 255, and 0xff0000 gives blue 255. A mixed value such as 0x123456 gives red 0x56, green 0x34, blue 0x12. Zero gives black, and a value with bits above 0xffffff still yields channels in range. Another check is that a .fmt without IMAGE_EWIN_COLUMN and IMAGE_EWIN_ROW loads as 80 and 20. If the channel split moves into a small shared helper, one unit test covers both call sites. Otherwise each block needs its own check.